Google sign-in fails for two kinds of accounts. An account that has already consented gets a token reply without a refresh token. An account whose profile gives only an email and no name hits the same problem. In both cases sign-in falls into the error path and the user cannot log in. Both cases should sign in normally. When there is no name, the user name should be worked out from the email.

In both Google sign-in paths the code parses the token reply into a JObject and reads `_jObject["refresh_token"].ToString()`. When that key is absent, the indexer returns null and ToString throws, so the whole sign-in ends up in the catch. The comment above the first path already says as much. Google only sends a refresh token on first consent, so returning users hit this every time. The user-info reply has the same weakness: `_jUserInfo["name"].ToString()` throws when the scopes grant only email. That is odd, because the code right after it already handles an empty `_userName` by falling back to the part of the address before '@'. That fallback can never run today when the name is missing.

The fix is an explicit `(string)` cast on the JToken. It yields null for a missing key instead of throwing. For the name I add `?? String.Empty` so the existing empty check triggers the fallback. A null refresh token is acceptable because, as far as I can tell, it is never used afterward, though I still need to confirm that. I'm leaving `email` and `access_token` as they are, because a reply without those really is a failure. Tests should cover token replies with and without refresh_token, and user info without a name, checking that the user name comes from the email.